When I browse for a database, or create a new one, from the database dialog after a path has already been entered, the file dialog does not open in that database's folder. It should open in the folder that contains the remembered file, so picking a nearby database is quick.

Both the open handler and the save handler check whether TextBoxDatabaza holds text. If it does, they set InitialDirectory to Path.GetFullPath of that text. That text is a path to a .db3 file, not a folder. So InitialDirectory ends up pointing at a file, and the dialog probably can't use it as a starting directory. That is likely why it falls back to some other location. The comment on the open handler says it "starts the file dialog from the remembered database location", but the value it passes is the file path itself.

The fix is to wrap the full path in Path.GetDirectoryName in both places, so the dialog gets the containing folder. I'll keep GetFullPath first so a relative path in the text box still resolves to a real folder. Root paths need a look: GetDirectoryName returns null for something like "C:\", and a null InitialDirectory should just leave the dialog's default in place. If the remembered folder no longer exists, the dialog probably falls back to its usual location on its own. A manual check should confirm that both dialogs open in the file's folder, for absolute and relative paths alike.